The built-in action code no longer compiles against the current Cybevex.QAWizard and Cybevex.Extension.Action APIs. Enum members have been renamed: ActionResultType.Error is now Fail, and OutputType.PDF is now Pdf. Several types are also now referenced without being imported. The document-stitching action needs to build again against these APIs, with its current behaviour kept.

In this action, the catch block sets result.Result to ActionResultType.Error and then adds "Failure: " plus the exception message to the properties. The stitched-PDF document descriptor is declared with Format = OutputType.PDF. Neither member name exists any more; the shared enums now use Fail and Pdf. The related files make the same renames, for example Error or Failure becoming Fail and DocumentUsage.None becoming Never. So this is a mechanical rename to match, not a change in behaviour: the error path still reports failure and still surfaces the message without rethrowing.

The file also relies on AvailableInput, DatasourceQuestion, ILayoutNode, IContainer, ContentItem and ActionDocument. I'll add explicit type aliases for these, following the style of the existing aliases at the top, rather than pulling in whole namespaces. The Design namespace and the Extension.Action namespace both seem to contain overlapping names, and whole-namespace imports would probably leave those references ambiguous. A test should check two things: an exception during stitching yields ActionResultType.Fail along with the "Failure:" message, and the stitched output document reports OutputType.Pdf.